The pathfinding node graph fails to compile. Its waypoint type derives from Unity's sealed GameObject class, and waypoints are created with plain constructors. Waypoints should still exist as scene objects with a position and a name. The temporary start waypoint made for each search must be fully cleaned up afterwards, and it must not be mistaken for a real graph node.

Right now NodeGraph.Waypoint inherits from GameObject. Unity does not allow that, because GameObject is sealed. The code also uses new Waypoint() both when it builds the list from child transforms and when it creates the temporary start node in the search. Every one of those spots relies on the waypoint having a transform and a name. The fix is to make Waypoint a MonoBehaviour. Each instance then comes from new GameObject().AddComponent<Waypoint>(), which keeps transform and name reachable through the component. Constructing a MonoBehaviour with new is also wrong in Unity, so AddComponent is the only proper route.

With that change, the Destroy(newWaypoint) call at the end of the search would remove only the component and leave an empty GameObject behind after every search. It has to destroy newWaypoint.gameObject instead. I'm also setting mID to -1 on the temporary start waypoint. That way it can't share an ID with a real node, which probably start at 0. Code that indexes the waypoint list by mID still needs a look to confirm it never uses the start node's ID. A test should check that repeated searches leave no extra objects in the scene and that returned paths never contain ID -1 as an index into the list.